Looking up which peripheral is selected for an endpoint gets slower as the peripheral table grows, because it re-queries the database once per peripheral. It should stay fast with many peripherals and still return the same indexes, with -1 when nothing matches.

Today `db.GetPeripheralId(index)` runs `SELECT id FROM PERIPHERALS ORDER BY id` and reads rows until it reaches the requested position. The selected-peripheral index lookup loops from 0 to `db.GetPeripheralCount()` and calls that method for every i until it finds the selected id. That costs one query per step plus a partial scan each time, so the work grows quadratically with the number of peripherals. I want the database layer to return the whole ordered id list in a single query, as `GetPeripheralIds`. Then the selected index is just `IndexOf` on that list, and `GetPeripheralIdFromIndex` does a bounds-checked lookup. Adding a cache would be the other option, but it would have to stay in step with inserts and deletes, and one query per call is cheap enough.

The results must not change. A negative or too-large index still gives -1, and an unselected or missing peripheral still gives -1 through `IndexOf`. I fetch the list inside the `lock (db)` and index it outside, which is fine because the list is local. Other callers of the old `GetPeripheralId` probably exist and still need a look. Tests should check that the index maps to id order, that out-of-range indexes give -1, and that the selected index round-trips.